Importing a stream network (SNX) whose coordinates lie far from the origin does not centre it on the new grid, so its reaches land on the wrong hexagons. A network far from the origin should end up on the grid exactly as the same network near the origin does.

Right now ReadSNX and ConvertSNXtoSNW take the east-west and north-south offsets as uint. The dialog works out each offset as half the leftover grid width or height, and the caller casts it to uint. That is fine while the network starts near zero. To centre a network whose west edge is at x = 5000, though, the offset has to shift it back by roughly that much. For 1050 around 900 it comes to -4925, which a uint cannot hold. The dialog also needs to subtract the network's west and south extents, and the caller needs to pass the result without the cast. Half-unit leftovers are probably truncated by the cast today as well.

So I am switching both parameters to float. A signed integer would also hold a negative shift, but it would still drop fractional centring, and the grid math inside ReadSNX probably works in floating point anyway. I still need to check how ReadSNX applies offsetX and offsetY, so that a negative value moves coordinates the right way. The test should import the same network twice, once near the origin and once 5000 m further east and north, and assert that the two .snw files written out are identical.